Several constructor chains and factory helpers in the stream and string content-type wrappers pass null as an explicit string cast wrapped in extra parentheses. The noise makes these short members hard to read and review. Please tidy them to plain null arguments, with no change in which constructor runs or in how a missing content type or file name is stored.

Today StreamWithMetadata(Stream) chains to the two-argument constructor with a null content type written as ((string)(null)). StreamWithMetadata(Stream, string) does the same for the third argument. The explicit Stream conversion operator and FromStream(Stream) do it too, and so does StringWithContentType(string) when it chains to the (content, contentType) constructor. The casts only pick the string type for a null literal. When exactly one overload of the right arity can take a null reference, that adds nothing, so the fix is to pass null directly. The doc comment says a null contentType is stored as null and replaces the octet-stream default. That handling stays in the target constructors and is untouched.

The risk is overload resolution. A bare null is only safe if no other overload of the same arity has a reference-typed parameter in that slot. The two-argument and three-argument overloads I rely on are the (Stream, string), (Stream, string, string) and (string, string) ones. I still need to check the rest of each type for another constructor with the same parameter count, such as one taking a non-string reference type. If one exists, the compiler reports an ambiguity, so a clean build is the real check. I'm not touching the cast-free FromStream(stream, contentType) or the tuple conversion. Existing tests that build from a bare stream should still see a null ContentType and the same file-name handling, which pins that nothing shifted.